Several problems in the bill form need fixing. A stored bill can be moved into a locked period: the lock check looks only at the saved date, not at the date now picked. Pasting a copied bill discards unsaved work without asking and leaves the old bill's content in place. It also alters the shared copied bill, so its lines lose their negative signs. Inserting a row when no row is focused can fail. The line total gets cleared on some quantity or unit-price changes where it should be kept. Each of these should behave correctly.

For a stored bill, the save path compares only `browse_bill.BIL_DATE` against `lock_date`. A user can open an unlocked bill, set `dtp_date` to a date on or before the lock date, and save it into a closed period. I will keep the null check and refuse the save when either the stored date or the picked date is `<= lock_date`, using the same error message. The comment above that branch also needs updating.

`tsb_past_Click` has two problems. It calls `btn_new_Click` without first calling `Changes_Check`, so pending edits are lost silently. I will return early when `Changes_Check()` is true, then call `CLEAR_BILL()` before starting the new bill. It also assigns `browse_bill = copy_bill` directly and loops over `copy_bill.DT_DETAILS.Rows`, forcing quantities and bonuses positive in place. After one paste, the shared copy is changed, and later pastes or anything else reading it see different data. I will make `browse_bill` a shallow copy of `copy_bill` through its `Shallowcopy` method. That copy still shares the DataTable, so I will also give it its own `DT_DETAILS` with `DataTable.Copy()` and run the sign loop on that table. Setting `BIL_ID = -1` on the shared object stays, and the comment should say so. Other fields of the shallow copy still share references; they probably aren't mutated here, but that needs a look.

The insert-row handler passes `FocusedRowHandle + 1` to `Rows.InsertAt`. When no row is focused the handle is probably negative, and a negative index throws. Clamping with `Math.Max(0, …)` inserts at the top in that case and leaves normal cases unchanged.

In the cell-change handler, editing `det_quntity` or `det_single_price` always nulls `det_price`. That is right when the user types a value. It is probably wrong when the value is set from code, which I take to be when `ctrl` is non-null, for example while a material is filled in. I will clear `det_price` only when `ctrl` is null. The extra `s.Equals("mat_name")` test is always false inside these branches, so `ctrl` alone decides.

Tests should cover these cases:
- An existing unlocked bill whose picked date is moved into the locked period is rejected.
- A null `lock_date` still allows saving.
- Paste with unsaved changes stops when `Changes_Check` says so.
- After paste, `copy_bill.DT_DETAILS` keeps its negative quantities.
- Inserting a row with no focused row adds it at index 0.
- Typed quantity edits still clear `det_price`, and programmatic ones do not.